The numeric input boxes on the settings forms choose their visual style from an enum whose name, `LorriVia`, says nothing about what it controls. Anyone reading or editing form setup code, by hand or through the designer, has to look the type up to learn that it selects a numeric box style. I want the style enum to have a clear, descriptive name, used the same way on every form: HS, ME, DALI, LON, BACnet and the general dialogs. Every form must still build, open in the designer and show the same OEM style as it does today.

In this form's `InitializeComponent`, every numeric box sets `JalvirixStyle = LorriVia.OEM`. That covers `nb_delayInterframe`, `nb_ansTout`, the TCP timeouts, the inter-frame delays, `nb_slaveNum` and `nb_tcpPort`. `JalvirixStyle` is clearly a style selector for the Jalvirix numeric box, and `OEM` is the only member used here. The problem is the enum's name. `LorriVia` does not say it belongs to the numeric box or that it is a style. The property's name, `JalvirixStyle`, already points toward a clearer name.

I'm giving the enum a name that says what it is: `JalvirixNumericBoxStyle`. That fits the `Jalvirix` prefix used by the property and the `QuameTix.JalvirixUtils` namespace. The member `OEM` keeps its name, so the only text that changes at each use site is the type qualifier. The value each box gets is meant to stay the same. That holds only if the member's underlying value is unchanged, so I'll keep the enum's body as it is and change only its name. Maximum, Minimum, Value, Name and event wiring next to these lines are untouched.

I could instead keep `LorriVia` as an alias or a thin obsolete wrapper, so designer files need no edits. I'm not doing that. Designer code is regenerated from the current type name, so an alias would just leave two names for one thing, and the old one would come back whenever an untouched form is serialized. Renaming every use in one pass is mechanical and leaves a single name. `JalvirixStyle` keeps its name, so no designer property reference or serialized setting keyed on it changes.

The change spreads well beyond this form. The same pattern appears in the ME, DALI, LON and BACnet protocol forms and in a couple of dialogs in the root `QuameTix` namespace. Each needs the same replacement, including forms written without `this.` qualifiers and those with multi-line `new decimal(new int[] { ... })` initializers. In the ME form, `using QuameTix.Controls;` probably becomes unnecessary once `LorriVia` is no longer referenced there, so it can be dropped. I still need to check that the new enum's namespace is imported, or otherwise reachable, in each file. That includes this one in `QuameTix.Protocols.HS`, whose using block I haven't touched. Besides the designer files, any hand-written code that compares against or assigns `LorriVia` values, and the control's own property declaration, still need a look. Other places may use the enum too.

There are some edge cases. Any designer file I miss will fail to compile rather than misbehave silently, which is useful: after the rename a full build is the check that nothing was skipped. Resource files are not involved, because the style is set in code after `ApplyResources`, not from resx. If any enum member other than `OEM` is used elsewhere, it also only needs its qualifier changed. I must also be careful not to reorder or renumber members when renaming, since that could change which style a box gets.

For verification, the solution has to build with no remaining references to `LorriVia`. Opening a few of these forms in the designer and saving them must not bring back the old name or drop the `JalvirixStyle` line. A small test can create one numeric box, set its style to `OEM` through the renamed type, and check that `JalvirixStyle` reads back `OEM`. A check that the numeric value of `OEM` has not changed would guard against accidental renumbering.